The vectorize image tool handler cannot be created: it has no constructor taking an interaction window, so its readonly options (border line, midline, threshold, smoothing, red/green/blue) are never set up. It should build from a window with sensible starting values: border tracing on, midline off, threshold 128, smoothing 1, and all three channels counted. Two spots also need to match the current APIs: the textured point position used when the traced image is created, and how the single selected reference image is read.

Right now the handler declares `borderLine`, `midLine`, `threshold`, `smoothing` and the three `include*` fields as readonly, and its properties read their `CurrentValue`, but nothing ever assigns them. Several other tools are gaining the same kind of window constructor, including `MfgCurveTableTool`, `WrapHandler` and `LoftTool`, so this handler needs one too. It will take `IInteractionWindow`, pass it to the base, and create each option with its persistent key. Using persistent options rather than plain fields keeps the user's last choices across sessions, and the defaults only apply the first time. The threshold sits at 128, the middle of the 0 to 255 channel range. Smoothing is 1, which VectorizeImageCommand treats as letting fitted curves stray up to two pixels.

There are two compile-level mismatches. Inside the delegate that transforms each `Point3DTextured`, the position is read through `.Position`. The member I need there is `.Point`. The selection lookup goes through `Window.RootContext.Selection.SingleSelection`, which I am changing to read `SingleSelection` from `RootContext` directly. The surrounding logic stays as it is: a null or video image still returns early and leaves the old preview in place.

A test should create the handler from a window with no stored values and check each default: border true, midline false, threshold 128, smoothing 1, and all three channels true. It should also confirm that a single selected reference image is picked up. Finally, it should check that the created image's textured points are the transformed positions with U and V unchanged.